The shared configuration-pane helpers in the MetaDiagram design code still refer to command sets that have been reorganized. The status dialog button is added through the system management commands. The device name field uses the old hardware alias identity command. The hostname change and update buttons come from the identity commands, and the comments box uses the old system comments command. These panes need to show the commands from the new groupings: device details, the device name, remote system management for the hostname buttons, and the system controller comments. That way every pane that calls these helpers stays consistent with where those commands now live.

These static helpers put together configuration pane content for system model items. AddStatusButtonContent opens a category group and a wrap-panel subgroup, both taken from SystemManagementCommands, and adds that class's StatusDialog command with the monitor data types as its parameter. The hardware name helper starts from IdentityCommands.HardwareAlias. When the display type is HostNameButton, it appends IdentityCommands.HostNameChangeButton and HostNameUpdateButton. The comments helper adds SystemCommentCommands.SystemComments as a collapsed-group text box.

The command definitions are being regrouped across the project. Troubleshooting now gets its own command class, and the status dialog gets a title formatter so an open dialog for the same resource can be found again. These call sites need to point at the commands' new homes. The status button moves to DeviceDetailsCommands, covering its Group, its MainSubgroup and its StatusDialog. I keep the same layout factories: CategoryLayoutFactory.ForConfigurationPaneCollapsedWithoutMargin and WrapPanelLayoutFactory.ForConfigurationPaneWithoutExpander. The hardware alias command becomes IdentityCommands.DeviceName, while the local variable name and the display string from GetUserFacingHardwareAliasString stay as they are. The hostname buttons move to RemoteSystemManagementCommands with the spelling HostnameChangeButton and HostnameUpdateButton. Comments use SystemCommentCommands.SystemControllerComments.

I could leave forwarding aliases on the old classes instead, but that would keep two names for one command and hide which group a pane actually shows. Retargeting the helpers directly is cleaner. I am not changing any layout or factory settings, and the assert about combo box options goes unchanged. It still requires a null choiceCommandParameter whenever the display type is not ComboBox.

I should confirm that each new member exists with exactly these names and signatures. In particular, DeviceDetailsCommands.StatusDialog must still accept SetParameter(dataTypes), and DeviceName must be usable in every branch where hardwareAliasCommand is used, including the combo box path. Other callers of the old names probably need the same update. A test should build each pane and check that the expected command instances appear in the right groups. It should cover the status button within the device details group and subgroup, and both hostname buttons appearing only in the HostNameButton branch. It should also check the device name command and the controller comments text box.